Deleting slices from the wrapped FootnoteArc list removes the wrong elements. A reversed slice with step -1 deletes the block after the start index rather than the one ending there. A positive step drifts as items shift. A negative end bound lands one past the intended spot. Slice semantics should match Python's.

The step -1 branch in the slice-deletion code calls RemoveRange(start, length) and treats start as the lowest index. For a reversed slice, though, start is the highest index, so the block actually runs from start - length + 1 up to start. I'll pass that lower bound and correct the comment. For other steps, the loop calls RemoveAt(j) and then adds step to j. With a positive step, each removal shifts every later element down by one, so the next target is really at j + step - 1. With a negative step, the removal only shifts elements above j, and those have already been visited, so adding step stays correct. That's why the adjustment applies only when step is positive. I'd rather fix it this way than rebuild the list, because it keeps the in-place removal the loop already does.

Separately, the slice-bounds normalization adds Count + 1 to a negative end, which maps -1 to Count. Python maps -1 to Count - 1, so adding Count is enough. For five items, -2 should become 3. The existing clamp when end exceeds Count stays in place. Tests should cover these cases: deleting with step -1 from a middle start, deleting with step 2 and with step -2, and reading a slice with end -1 and end -2 on a five-item list. Each should be compared against the Python result.